The Diffie-Hellman helper no longer fits the key and signature abstractions it depends on. The signature paths decide whether to sign data in one step or to hash first by comparing the spec's key type against members of a comparison-result enum. Other key adapters compare against different members of that same enum for what is one idea: "no explicit padding scheme". The helper also calls member names for public key blobs, private-key algorithm names, well-known group lookup and argument-out-of-range errors that its collaborators no longer use. I want the helper to build and behave the same as the other key adapters on these shared contracts.

Today the helper reaches its collaborators through names that do not match them. `ExportPublicKey` and the zero-length branch of the encrypt path return `provider.GetRawPublicKey()` when the key is an `IKeyBlobProvider`. Private-key import resolves its factory from `privateKey.GetAlgorithmName()`. Both sign and verify test `spec.KeyType == ComparisonResult.None` to decide whether to prefer an `IHashSignatureAlgorithm` key that hashes and signs in one step. The format switch throws through `ExceptionFactory.CreateArgumentOutOfRange`. `GetDiffieHellmanParameters` asks `DiffieHellmanPresets.GetParameters`.

The key-type check is the part that matters. `SignatureSpec.KeyType` is meant to be a padding scheme. The surrounding adapters test it against `ComparisonResult.Ok`, `Unknown`, `Less` and `Rsa`, so the meaning of "default" differs from file to file. That makes the helper's "no key type named" branch unreliable. The related adapters move to a single padding-scheme enum, with a default member and a PKCS#1 member. The encryption kind moves off `ChannelState` onto a padding-mode enum in the same way. The helper has to follow that rule: in both sign and verify, the "no key type" branch becomes a test against the padding-scheme default. A one-step signer is then chosen in exactly the cases where `ReflectionKey` and the DSA branch of `RsaDsaKeyAlgorithm` report the default scheme.

I could keep the old calls through forwarding shims on the collaborators. That would leave two names for one contract and keep the misleading enum alive. The cleaner course is to call the current names directly: `GetKeyBlob` on the blob provider, `GetSignatureAlgorithmName` on the private key info (as `KeyFallbackWrapper` now does), `ExceptionFactory.ArgumentOutOfRange`, and `DiffieHellmanPresets.GetWellKnownGroup`. The arguments and control flow stay as they are. In the encrypt path, only empty input returns the blob; non-empty input still reaches the exception.

Other callers of the old names probably exist outside this file and still need a look. Tests should pin down the following. Signing and verifying with a default-scheme spec on a key that implements `IHashSignatureAlgorithm` takes the one-step path, and without that interface the data is hashed first. Public key export for a blob provider returns the same bytes as `GetKeyBlob`. Encrypting an empty array on such a key returns those bytes, and non-empty input throws. An unknown format still raises the argument-out-of-range error.